Reading the processor name through WMI leaves the searcher and the object collection it returns undisposed. Both hold unmanaged COM resources, so every call leaks handles until finalization. Release them promptly, and keep the current behaviour and the "<unknown>" fallback on errors.

Today the method creates a ManagementObjectSearcher for Win32_Processor in root\CIMV2 and iterates the result of Get() directly inside the foreach. Neither the searcher nor the ManagementObjectCollection that Get() returns is ever disposed. Both wrap COM/WMI resources, so each call leaves them waiting on the finalizer. Where this is called repeatedly, that adds up.

I am declaring both with using var so they are disposed when the enclosing block exits, including on the early exit after the first processor and when an exception is swallowed. I considered leaving Get() inline in the foreach, but then the collection is never disposed, so I hoist it into its own variable. The individual ManagementBaseObject items could be disposed too, but I will check whether that is worth doing separately. This syntax needs C# 8, so I should confirm the project's language version. Behaviour stays the same: the first processor is read, and failures still yield "<unknown>". A test should check that a processor name or "<unknown>" comes back, and that repeated calls do not fail.